When an item has more than one uniqueness constraint, a duplicate can go unreported because only some constraint errors stick. Separately, a document that is already only shallowly valid does not become invalid when one of its plain leaf fields gets a bad value. Both should report correctly.

EvaluateConstraints loops over TemplateItem.Constraints and calls EvaluateConstraint for each one, but EvaluateConstraint begins by clearing _errors. Each constraint therefore wipes the errors found by the ones before it, so only the last constraint's result survives. I move the clear into EvaluateConstraints so it runs once before the loop. That way errors from every constraint add up, and a fresh evaluation still starts empty. Clearing inside the per-constraint method cannot be kept, because that is exactly where the overwrite happens.

In the child-validity handler, a parent that is Shallow only re-evaluates when the child turns Deep. A leaf child with no Items that turns Invalid, for example a Department value that is too long, is ignored, so the document stays Shallow. I also re-evaluate when child.Items.Count is 0. Tests should check that an overlong Department makes the document Invalid, and that a duplicate Code gives exactly one error and an Invalid state.